When expanding a database's table-valued functions branch, any error while listing the functions kills the background worker thread. The tree then stays disabled and the user can no longer work in the editor. A failed listing should be logged instead. The branch should keep whatever functions were read up to that point, and the tree should become usable again.

UpDateChildNodes runs off the UI thread and holds ExtendedProperties.gg the whole time. It calls DisableTree through mainForm.Invoke, clears and prepares the branch, and then enumerates database.UserDefinedFunctions. It keeps only non-system functions whose FunctionType is Table, adding a FunctionNode per item through its own Invoke. A final Invoke comes after the loop and probably re-enables the tree. The existing comment admits that an exception is not caught and ends the worker thread. SMO enumeration can query the server, so a dropped connection or permission error is realistic. When that happens, the closing Invoke never runs and the tree stays disabled.

I am wrapping only the enumeration loop in a try/catch that passes the exception to ErrorLib.LogError. That way execution always reaches the closing Invoke. Catching inside the loop body is not enough, because the failure usually comes from the enumeration itself. A finally around the whole method would swallow nothing and still kill the thread. Nodes already added stay in place, and that partial result is acceptable. I also update the comment. A test should make the enumeration throw partway through and confirm that the error is logged, the earlier nodes remain, and the tree is enabled afterwards.